In the AVC main window, many menu commands appear twice, under two different menus. Only one copy of each works. Clicking the other copy of About, Airflow, Volume Control, Analog Input/Output, CFM Calibration Adjust, Controller Identification, Select Form, Communications, Reset Gauge Positions, Airflow Units, BACnet Communications, Address Switch Settings, Velocity Measurement Adjust, Actuator, display/output filters or digital input configuration does nothing. Every copy should open the same window as its working counterpart, so users get the same result whichever menu they use.

In frmAVC_Main, each click handler is tied to one menu item through its Handles clause. AboutToolStripMenuItem1_Click handles only AboutToolStripMenuItem1, AirflowVolumeControlToolStripMenuItem_Click handles only AirflowVolumeControlToolStripMenuItem, and so on. The second set of items (AboutToolStripMenuItem, VolumeControlToolStripMenuItem, AnalogInputToolStripMenuItem, SelectFormToolStripMenuItem, ControllerToolStripMenuItem, and the rest) has no Click subscriber in this code, so those entries are dead. The frmMain handlers in other files have the same problem: their subs have no Handles clause at all, so they are never wired. Those need the same kind of fix.

The simplest fix that keeps a single body per action is to add the unwired item to the existing Handles clause, for example "Handles AboutToolStripMenuItem1.Click, AboutToolStripMenuItem.Click". I prefer this to writing a second sub for each item, which would duplicate every ShowUiWindow call and its arguments. I also prefer it to adding AddHandler calls in Load. Handles is checked at compile time against the WithEvents fields, so a misspelled or missing item name fails the build instead of silently leaving a menu dead. The shared handler already ignores sender, so it behaves the same whichever item raised the event.

The pairing has to be decided item by item from what each menu entry actually says, not from its name alone. There are two "Airflow" items. I am pairing AirflowToolStripMenuItem with the calibration handler, which opens frmAVC_Airflow with index 0 and brings it to the front. I am pairing AirflowToolStripMenuItem1 with the measurement handler, which passes AVC_AirflowFormIndex. I need to confirm those two in the designer before relying on them. Other pairings to check the same way:
- ControllerToolStripMenuItem goes with SystemUtilities, which opens frmAVC_System with 1 as its second argument.
- CalibrationAdjustToolStripMenuItem goes with VolumeMeasurementAdjust.
- ActuatorToolStripMenuItem goes with the actuator feedback routine that shows the adaption prompt first.
- The filters handler collects four items: DisplayValueFiltersToolStripMenuItem2, DisplayValueFiltersToolStripMenuItem, AdjustOutputFiltersToolStripMenuItem and AdjustOutputFiltersToolStripMenuItem1.
- The digital input handler collects three.

Some field names have unclear spellings, CommunicatonsToolStripMenuItem and AurflowUnitsToolStripMenuItem. The Handles clause must use them exactly as declared.

The main edge case is double firing. If any of these items is already subscribed somewhere else, through another Handles clause or an AddHandler, adding it here would open the window twice or re-run side effects. Examples are the actuator prompt or ResetGauges resizing the form. I still need to search the project for other subscribers to each item before adding it. BeepOnPollToolStripMenuItem1_Click has an empty body. Wiring BeepOnPollToolStripMenuItem to it connects the item but does not make it do anything yet, so that behaviour remains to be settled separately.

Beyond this form, the frmMain files need Handles clauses on their existing subs: About, Exit, flash and disk load/save, HexDecBin calculator, airflow units and adjust, BACnet configuration, analog output, lblUpdateFlash, and tmrPollForActiveData.Tick. Without the Tick wiring, polling never runs. That is a separate form, but it is the same kind of fault.

A test should click every item in both menus and check that the expected window opens exactly once. Each pair of duplicates should produce the same call with the same index arguments. It should check that the two Airflow entries still open the correct tab, and that the actuator entry still shows its prompt before anything else happens. On frmMain, it should confirm that the poll timer now ticks and that Exit closes the form.